Settings values read through GetDouble in the Carousel helpers break on machines whose culture uses a comma as the decimal separator. A stored "1.5", or a fractional fallback, is misread or silently replaced by the fallback. Doubles should read the same on every locale.

GetDouble currently calls fallback.ToString() and double.TryParse with the current culture. Under a comma-decimal culture, a stored value such as "1.5" probably fails to parse or is read as a different number. The fallback text also gets a comma, and it only round-trips by luck of the same culture. Stored values and defaults are written in the dot form, so the parse should use that form. I am passing CultureInfo.InvariantCulture to both the fallback's ToString and TryParse. This keeps the default style flags, so the change stays narrow. I could also make GetInt invariant, but integers without group separators behave the same everywhere, so I leave GetInt on the current culture. I will update its doc comment so it states that only GetDouble uses the invariant culture.

Other callers that write doubles into the dictionary still need a look, because they should emit the invariant form. Tests should set CurrentCulture to something like de-DE and check three things. A stored "1.5" should return 1.5. A missing key with fallback 2.25 should return 2.25. Garbage text should still return the fallback.